The store tests carry their own private copies of helpers that other test classes also define: finding a scene object by name, running a number of frames, starting a past-tutorial player in the main menu, setting a private field by reflection, and capturing console output around an action. Each class has drifted slightly in how it does these things. I want the store tests to use the shared test helpers, so all test classes find objects, set fields and capture output the same way. The tests should check exactly the same behaviour as before.

The store tests carry a small private toolkit. Find returns the first GameObject with a given name and throws if none exists. Frames runs the engine for a set number of frames by calling EngineHost.RunUntil with a condition that is never true. OpenMarket starts the game through GameRun.Start with ComplatedTutorialEquipItem and the main menu scene name. The market-title test reaches into MessageBoxMarket's non-public LocalizationName field with typeof and BindingFlags. The restore-purchase test swaps Console.Out for a StringWriter by hand and restores it in a finally block. The garage and main menu tests each keep their own near-copies of the same helpers.

Those copies are being moved into GameRun as public statics: StartMainMenu, Frames, Named, Set, Field, Click and Console. With a using static on GameRun, the store tests can call them unqualified. I prefer that to keeping a local StoreTests version of each helper, because the duplicates have already diverged. The garage Set silently skipped a missing field. The main menu Get walked base types and matched only non-public fields. The store test looked only on the declared type. One shared version means a renamed field in a scene component fails the same way in every test. So Find becomes Named, the local Frames goes, and OpenMarket calls StartMainMenu.

The reflection line becomes Set(prefab, "LocalizationName", "{0}{1}"). The shared Set walks the class and its base types, matching public or non-public fields. That finds the same field the old typeof(MessageBoxMarket) lookup did. Once that goes, System.Reflection is no longer needed. The restore test becomes a call to Console with the two RestorePurchase calls inside it. The platform reset stays in the outer finally, so Application.platform still returns to WindowsPlayer even if a call throws. The assertion then splits the returned string instead of calling log.ToString().

One naming detail matters. The helper is called Console, so with using System still in the file, the name would have to compete with System.Console. System.IO is also only there for StringWriter. I drop both usings, along with the Cosmos protocol using that this file no longer seems to use. Beyond that, the only System-namespace uses left are in code I haven't re-read, so I still need to confirm the file compiles without using System.

There are behaviour differences to weigh. Named uses FirstOrDefault, so a missing name now gives a NullReferenceException at the GetComponent call instead of an InvalidOperationException from First. The test still fails, just with a less direct message, which is acceptable. The shared Console helper captures standard error as well as standard output. The test asserts that "RestorePurchases continuing: True" appears exactly once across two calls: one on the default platform and one on IPhonePlayer. If anything writes that text to standard error, the count could change. I think that is unlikely, but I should check where Unity's logger writes when logEnabled is true. If a field name is wrong, the shared lookup walks past the root type and throws. That matches the old lookup failing on a null FieldInfo.

The tests themselves should pin down the same things as before. The market box title should come from the prefab's format when localisation misses. Restoring purchases should proceed only on the iPhone platform, exactly once. The section tabs should still show three tiles after the 60 frames that clear the tap guard. Passing unchanged is the evidence that the move kept their meaning.